The local array that holds paired minimum/maximum process values is called `size` in both the allocation helper and the routine that compacts out empty ranges. The name suggests a length or count, which misleads anyone reading or maintaining the range logic. The variable should be named for what it actually holds, with behaviour unchanged.

Alloc(count) builds a CProcessValue array of count * 2 slots. Per the comment above it, all minimums come first and all maximums after, so the maximum of range i sits at i + count. The compaction routine counts the valid ranges, sets m_MinMax to null when there are none, and otherwise allocates a fresh array for the valid ones. It copies each range whose min and max are both non-empty into slot j and slot j + valid, then assigns the result to m_MinMax. In both places the local is called `size`, yet it holds the min/max storage itself, not a size. Reading `size[j+valid]` looks like a dimension calculation rather than storing a maximum.

I'm renaming the local to `minMax` to mirror the field m_MinMax it feeds. I'm not touching the layout, the null-on-zero case or the copy conditions. The rename is local to each method, so nothing outside needs updating. Existing behaviour tests stay valid as they are.